When a driver starts, the unit relations do not know which unit each dataset begins with. The first real change of a units index therefore does not convert or discard the dependent scaled values. Tests work around this by setting the unit to its current value first. The driver should note the starting units on its own, so the first unit change converts correctly without any priming.

Today a unit relation probably only learns its dataset's unit once something has been computed for it. That is why tests such as AnAnalogInputXdScaleIsConvertedOnline first set UNITS_INDEX to 1010, the value the device already reports, and only then to 1013. Without that step the change from 1010 to 1013 has no previous unit to convert from, so EU_100 would not become 2500. I want the CDeviceDriver constructor to compute every relation whose attribute name ends in "_cil_unit_relation_attr", for both Online and Offline. It has to run after SetAttributeComputation has wired DeviceInteraction to AttributeComputation. Doing it once at startup is simpler than making every unit setter check whether a baseline exists.

Once that is in place, the priming calls in the tests can go. The test file's driver has to run the same startup path. The online test should still show 2500 in both device register 282 and the EU_100 value, and the offline scale test should keep 2.5 until the units actually change.